The ASCII response parser assumes the start marker is exactly two characters long. If `PacketBuilder.AsciiStart` ever changes length, the parser looks for the end marker and slices the inner text at the wrong position. Parsing should follow the marker's real length, so protocol framing is defined in one place.

Right now the parser decodes the response as EUC-KR and finds `PacketBuilder.AsciiStart`. It then searches for `AsciiEnd` starting at `start + 2` and takes `inner` from `start + 2` up to the end marker. That literal 2 silently duplicates the length of the start marker. If the marker were longer, the end search could land inside the marker, and `inner` would begin with leftover marker characters. The digit check on `inner[0]` and `inner[1]` would then reject valid frames. I'll derive both offsets from `AsciiStart.Length` rather than introduce another named constant, since the marker itself already carries its length. This matches the related edits that replace the literal 16 with `MessagePayloadBuilder.HeaderLength`.

With the current marker, behaviour should be unchanged. A test should round-trip a built ASCII packet through the parser and check the command, the one-character status and the rest of the body. It should also check that a missing end marker and an inner section shorter than 4 characters both return null.